Putaway tasks created by receiving (ASN receipt, pallet collection, cart return) now share the Putaway operation type through aliases such as Normal, Inbound and CollectGroundTask. Creating WCS instructs for them must still find the existing putaway strategy class (CreatePutOn). Otherwise the context cannot be built, and those tasks never get instructs.

Today the CreateInstructContext constructor builds the class name by interpolating operationType into "Create{operationType}" within its own namespace, then calls Type.GetType. For an enum value with several names, the string form is just one of those names, and .NET does not promise which. The enum already aliases Putaway as PutOn, 上架 and Grounding. Once receiving's Normal, Inbound, 入库 and CollectGroundTask also equal Putaway, the chosen name is probably not PutOn. GetType then returns null and Activator.CreateInstance fails.

Adding a strategy class per alias, or renaming classes, would break again whenever someone adds an alias. So I resolve through every name whose parsed value equals operationType and take the first one that maps to an existing Create* class. Non-aliased types behave as before. If no name matches, type stays null and the constructor still fails as it does now. If two aliases ever both had classes, the first in GetNames order would win. I need System.Linq for this. A test should check that a Normal or Inbound operation type builds the PutOn strategy, and that an ordinary type such as Move still resolves.